The LINQ mapping for the bill/receipt entity treats BuyFactorID as a required Guid. Records that have no buy factor can't be read or saved correctly, and detaching the receipt association leaves an empty Guid instead of no value. The column should be optional.

Right now the entity in BLL.LINQ declares _BuyFactorID as a plain System.Guid, and the column is mapped as "UniqueIdentifier NOT NULL". When the tblProductValueReceipt association is cleared, the setter writes default(System.Guid). That value is Guid.Empty, a real-looking value. It is not a missing reference, so it probably breaks the foreign key or reads as a bogus factor. A bill that has no buy factor is legitimate, so the mapping has to allow null.

I'll change the field and property to System.Nullable<System.Guid>, drop NOT NULL from the DbType, and make the association setter reset to a null default. I'm doing this instead of keeping Guid.Empty as a sentinel because the mapping then agrees with a nullable database column. Callers that read BuyFactorID as a Guid will need .Value or a null check, so those still need a look. A lookup by id, such as the new BuyFactor.GetModelById, already returns null when nothing matches. A test should save and reload a bill with no buy factor and check that BuyFactorID comes back null. Clearing the receipt association should also leave it null.